The download helper in PatrolWebApi builds its request URI by hand. It checks for an http/https prefix and combines relative paths with the client's base address, and it checks whether the target directory exists before creating it. This is redundant boilerplate. It should be simplified without changing behaviour for absolute or relative content URLs.

Right now the method takes PatrolHttpClient into a local and sniffs whether `content` starts with "http://" or "https://", ignoring case. If it does, it builds an absolute Uri; otherwise it combines `client.BaseAddress` with `content`. Only then does it call GetAsync with ResponseHeadersRead. HttpClient already does this resolution itself: given a relative string, it combines it with BaseAddress, and an absolute URL passes through untouched. So I can pass `content` straight to GetAsync and keep a short comment saying so. One edge case: if BaseAddress is null and the content is relative, both the old and new code should fail, just with a different exception. The surrounding try presumably handles that, but I should check the catch.

The `Directory.Exists` guard is also pointless, because Directory.CreateDirectory does nothing when the directory already exists. I still keep the empty check, since GetDirectoryName can return null or an empty string for bare file names. Tests should cover an absolute URL, a relative path against the base address, and a local path with no directory part.